The password-grant and authorization-code token requests each carry their own copy of the same error handling. Network failures, timeouts and empty token answers should be turned into API exceptions in one place, so both requests and any future grant types behave the same way.

Right now each request's SendAsync awaits a grant call on apiManager.GetOAuthClient(). It wraps HttpRequestException in ApiNetworkException using the original message, and wraps TimeoutException with "API token request timed out". If the token comes back null, it throws ApiWrongResponseException("API returned no token"). The two copies are identical except for the grant call. I'll move this logic onto the API manager as one async method that takes a delegate from the OAuth2 client to a token task. The manager already owns the client, and with a delegate it doesn't need a method per grant type.

Each SendAsync then returns the manager's task directly. It no longer needs async, and the System and System.Net.Http usings in those files become unused. Because the delegate is invoked inside the try, an HttpRequestException or TimeoutException thrown synchronously by the grant call is still caught. Tests should check, for both grants, the exception type and message in each failure case, including that the inner exception is kept.